The greylist settings read from the config file are range-checked with lower bounds written as bare numbers, while the upper bounds already use named limits. The dialogs also repeat these ranges, along with port, connection, cluster and logging limits, as separate literals. The allowed ranges should be defined once and shared, so that the validator and the editors cannot drift apart.

In the greylist reader, minlastseen is rejected below 6 and timeout below 3600, both as hard-coded literals. The ttlwhitelist check also uses a literal 0 for its lower bound. The upper bounds already use GREYLIST_MINLASTSEEN_MAX, GREYLIST_TIMEOUT_MAX and GREYLIST_TTLWHITELIST_MAX. Out-of-range values fall back to DEFAULT_MINLASTSEEN, DEFAULT_TIMEOUT and DEFAULT_TTLWHITELIST. Meanwhile the greylist dialog sets its NumericUpDown bounds with its own literals: 6/600, 3600/43200, 0 and 15724800. The other dialogs do the same for ports (0..65535), connection limits (1..10000), the cluster minimum of 1 and logging sizes (1..999999999).

I will add matching _MIN constants next to the existing _MAX ones. Here I replace only the literal lower bounds in the comparisons. The `<` and `>` tests and the fallback defaults stay as they are. Each dialog then reads the bounds from CConfigFile_Validated, so the ranges an editor allows match the ranges the reader accepts. The new constants must keep the current values, so behaviour stays the same. A test should feed each boundary value and the values just outside it (for example 5, 6, 600 and 601 for minlastseen) and check whether the value is kept or replaced by the default. It should also confirm that each NumericUpDown bound equals its constant.